The selection code in this asset module casts every `AssetType` member to `int` before using it: in range bounds, in the per-type branches, and in the call to `AssetModule.RunSelection`. The members already appear to be plain integer constants, so the casts do nothing. They clutter a long file and suggest an enum-to-int conversion that does not happen, which could mislead anyone maintaining the contiguous-range loops. I want the redundant casts gone so the code reads as what it is. Selection behaviour for water and sewer networks must not change.

Every place this file touches an asset type writes it as `(int)AssetType.X`. That covers the `nFromType`/`nToType` bounds for the node and link loops, the `i == ...` comparisons that pick the pump, valve, pipe, orifice, weir, outlet or conduit dictionary, the subcatchment check in the sewer upstream routine, and the argument to `AssetModule.RunSelection`. The loop counters are `int`, and `IsNode(i)` and `LayerMappingInfo(i)` are called with that `int`. The types being compared and passed are all integers.

No other file changes alongside this one, and the file still has to compile once the casts are gone. So `AssetType` is probably already a class of `int` constants rather than an enum. If so, the casts are identity conversions and the compiler or IDE likely flags them as redundant. Before I touch anything, I need to check the declaration of `AssetType`. If it turns out to be an enum, dropping the casts would break the build, and this cleanup would be the wrong move.

The code suggests another route: make the loop variable and the bounds `AssetType` and compare members directly. I'm not taking it. The registry calls (`IsNode`, `LayerMappingInfo`) and `RunSelection` work in `int`, and the comment about the range needing contiguous integers relies on integer arithmetic with `i++`. Changing the loop variable's type would push conversions into those calls or change their signatures, which is out of scope. Removing the casts keeps every value and every comparison exactly as it is.

On edge cases, the contiguous-range assumption stays as it is. The ranges are water junction to pipe, pump to pipe, junction to reservoir, sewer manhole to effluent, pump to conduit, manhole to outfall, and manhole to subcatchment. All of them still iterate over the same integers, because the constants themselves don't change. The early exits also stay as they are: the `continue` when a model dictionary such as `Pumps` or `Conduits` is null, and the silent return when the network model isn't loaded. One thing I'll watch is integer overload resolution. `RunSelection` taking an `int` second parameter should bind the same way with or without the cast, but if there's an overload taking something else, I'll confirm the same one is still chosen.

Nothing else should need to change. I'll search the rest of this file for any remaining `(int)AssetType` so the style is consistent throughout. Other files in the project may carry the same casts, but they are left alone here. Comments describing the ranges remain accurate.

For testing, the main guarantee is that the build succeeds with no new warnings or errors. Behaviourally, a regression check should confirm that each selection routine selects the same features before and after for both a water and a sewer network. That covers the connected-node expansion from selected links (pump, valve and pipe on the water side; pump, orifice, weir, outlet and conduit on the sewer side), the node-to-link selection, and the sewer upstream walk that includes subcatchments. A test should also pin down that the subcatchment range still covers only node types plus `ASSET_SEWER_SUBCATCHMENT`, and that `RunSelection` still receives the subcatchment type value.